Two things go wrong when orders and delivery notes are read back from Visma. An order row discount that was entered as a fixed amount comes back typed as a percent, and the reverse also happens. A delivery note's rows come back without their total price excluding VAT. Callers that show or reconcile order and note rows get wrong discount types and missing line totals. Both should come through correctly.

When an order row is read, the code takes the integer discount type from Adk and maps the value 1 to DiscountTypeEnum.Percent and anything else to Amount. The test order gives B100 an amount discount of 5 and expects DiscountType to be Amount when the order is read back. So the mapping is the wrong way round in this reader: 1 has to mean Amount and everything else Percent. I'll just swap the two branches of the ternary. I should still check whether the code that writes orders uses the same convention, so that a round trip stays consistent.

In NoteGet the row loop reads the article number, text, quantity (field 3) and discount (field 7), but it never reads the row total, so Item.TotalPriceExlVat stays at 0. I'll read field 9 with AdkGetDouble, the way the other doubles are read, and set TotalPriceExlVat on each Item. The test should pin this down: a note delivering 2 of K100 should give quantity 2.0 and TotalPriceExlVat 105.36. The order test should also check that the discount type comes back as Amount.